On screens shorter than one base height of 417 pixels, the GUI scale factor in this delete screen truncates to zero. The label and button fonts then get size zero and the screen becomes unusable. Small screens should render at base scale instead of collapsing.

Right now OnGUI sets `offset` to `screenhoffset` divided by `heightoffset`, cast to int. By the comment, that counts whole 417-pixel screen heights, truncated. Any height below that truncates to 0. `customGuiStyle.fontSize` and `customButton.fontSize` come from `fontsize*offset`, so both become 0. Other sizing in this method that multiplies by `offset` probably collapses the same way.

I clamp `offset` to at least 1 with `Mathf.Max`. Truncation stays the same above one base height, so 834 and 1000 still give 2 and layouts on normal screens don't move. Switching to rounding or a float scale would change those results, and it would also change every other use of `offset`, so I avoid it. The comment gets updated with the 300-pixel example.

The same truncating pattern probably shows up in the other GUI scripts, so I'll check those as well. A test should pin down 300 giving 1, 417 giving 1, 834 and 1000 giving 2, and font sizes never reaching zero.